The HUD now shows the player's credits, and it reads them from the local player's record as soon as it is shown. If it appears before that record is loaded, it shows stale or missing values. The HUD should stay hidden until the player is ready, then appear, taking the splash screen with it.

Right now LocalPlayer's start-up loads the record from PlayerPrefs, initializes enclosures, dinosaurs, base and quests, sets IsInitialized and saves. Nothing shows any menu. HUDMenu hides itself in OnAwake after registering as Instance. On enable it reads LocalPlayer.Instance.Record.Credits and subscribes to OnCurrencyChanged, so it must not be enabled before the record exists. The natural point to show it is at the end of initialization, after Save, via HUDMenu.Instance.Activate().

I reference HUDMenu.Instance rather than going through MenuManager by name, because the HUD has already registered itself by the time the player initializes. That ordering probably depends on the HUD being active in the scene so its Awake runs first. I'll note it in the class summary, and I want to check that the splash screen really hides when the first window is shown. The runner actions return to the HUD by its name "HUD" afterwards. A test should pin down that the HUD is inactive until initialization finishes, and then shows the record's credits.